The meter-reading drivers build their Modbus requests with bare function codes such as 4, which says nothing about what each request does. Across the meter drivers, these magic numbers should become the named function codes the Modbus layer already defines. A few leftovers should also go, like the stray extra semicolons after the float conversions. Nothing about what goes on the wire should change.

In this meter driver the constructor builds three request messages through _modbus.BuildMessage: voltage/current from register 80 (6 registers), power from 150 (2 registers) and total consumption from 1560 (2 registers). Each call passes the function code as a literal 4, which is Modbus "read input registers". A reader has to know the protocol table to see that, and the nearby comment only lists 0x03/0x04/0x10 as options. I want to replace the literal with ModbusCom.Modbus.MBFUNC_READ_INPUT_REGISTERS. The other meter drivers get the same treatment. One of them, which reads holding registers with code 3, uses (byte)ModbusCom.Modbus.FunctionCodes.Read_Holding_Registers. That suggests the Modbus class exposes both a constant and an enum. Here I use the constant, probably because it already has the type BuildMessage expects and needs no cast, but I should confirm that it really equals 4.

While I'm in the file, I also drop the doubled semicolon after BitConverter.ToSingle in the byte-swapping loop. That has no effect on behaviour. The register addresses, counts and the byte order used to assemble each float stay exactly as they are. A good check is to compare the bytes BuildMessage produces for each of the three requests before and after the change. They should be identical, including the CRC, which confirms the named code maps to the value the meter expects.